Several comments in the transformation code no longer match what the code does, and this Excel-embedding block has a layout problem. The statements inside the check for a non-zero Excel window handle sit at the same indent as the `if` itself, so the block reads as if it always runs. The comment about the process id also compares against an `Activator` path that the block does not touch, which misleads readers. Comments and indentation should describe the code accurately, with no change in behaviour.

Today, when `_excelHandle` is not `IntPtr.Zero`, the code reparents the Excel frame into this control with `SetParent`. It then changes the window style bits through `GetWindowLong` and `SetWindowLong` and calls `SetWindowPos` to fill the control with `Width` and `Height`. Finally it reads the owning process id with `GetWindowThreadProcessId` and stores `Process.GetProcessById(pid)` in `_process`. All of that is inside the braces, but it is indented at the `if` level, so it looks unconditional. A reader could easily think `_process` is set even for an Excel with Hwnd 0.

My fix is to indent the whole body one level so it visibly belongs to the guard. I also want to reword the process-id comment so it says only what this block does: the id comes from Excel's window, so `CloseExcel` can kill exactly this instance if `Quit` does not end it. The contrast with `Activator` is unclear here, and whether it holds elsewhere would need a separate look, so I'm dropping it rather than trying to make it correct.

This is part of a wider comment-accuracy pass. The same pass fixes comments that name the wrong status (Ok instead of Ready, Failed instead of Error), the wrong setting (AllowProxy instead of DisplayProxySettings), the wrong algorithm (Rijndael instead of AES256) and the wrong staging folder (a news-item folder instead of the cache folder, `CacheDirectory`). No statement changes order or content, so there is no new behaviour for a test to pin down. The check is that the project still builds and the existing Excel embedding and cleanup work as before.